The time span editor in FenraNix.UI.WinForms has two problems. Setting a null value through the generic IEditControl interface throws instead of clearing the editor. Whenever the editor adjusts its height, its width collapses to zero, so it cannot be laid out at a proper width. Both should work.

The IEditControl.Value setter casts the incoming object straight to TimeSpan. A null can't be unboxed to a non-nullable struct, so clearing the control through the interface fails. The getter just returns Value, and the property probably accepts a null TimeSpan. Casting to TimeSpan? instead lets null through and still unboxes a boxed TimeSpan. I should check that the Value property really is nullable before relying on this.

In the height-adjust routine, when the computed height (21 plus TB_Hours.Height minus 13) differs from Height, the code writes new Size(0, height) to MaximumSize, MinimumSize and Size in a single chain. A zero in the min/max width means the width is unconstrained, which is fine. But writing Size with a width of 0 collapses the control. So the constraints keep 0, and Size uses the current Width with the new height. A test should change the font, or whatever drives TB_Hours' height, and check that Width is kept while Height and the limits change.